The detection summary and results summary code in the wizard view model is hard to read. The same lambda parameter name `e` is used for recorder detections and for their evidence items, and even nested inside itself. The channel grouping also carries a null-forgiving marker that may not be needed. The code should read clearly, with the summaries and detection lines users see staying exactly as they are.

Today the detected-vendor set is built with `Recorders.SelectMany(e => e.Vendor.Split(" \u00b7 "))`. The hit line uses `hits.Select(e => ... e.Evidence.Take(3).Select(e => e.What))`, so the inner evidence lambda reuses the outer detection's name. A reader has to work out which `e` is the detection and which is the evidence item. I rename the detection parameter to `d` in both places and keep `e` only for evidence. The inner `Select(e => e.What)` then clearly refers to evidence entries. The output stays the same: the " • " join, the first three evidence items, and the " — " separator.

In the results summary, `GroupBy(e => e.ChannelLabel!)` carries a `!`. The grouping only runs on recordings where `Channel.HasValue`, and the `!` only affects the compiler's nullability analysis, not what runs. I drop it so the code does not claim a guarantee it does not need. I still need to check how `ChannelLabel` is declared. If it is nullable, dropping the marker may bring back a warning on the `OrderBy` and the "Channels:" join. Neither change alters behaviour, so a test should only confirm that the text is unchanged. The detection line should still list a summary plus at most three evidence `What` values per hit, vendor strings joined by " · " should still count once for each name, and the "Channels: label (count)" line should be identical for the same input. Similar renames are being made in the shell, timeline and session code, but nothing here depends on them.